The routine that writes the end-of-run control report is named WriteSummaryLog2, and its parameters are named sessionCount and otherCount. Neither name says what the report is or what the two numbers mean. Rename the routine and its parameters so that a reader can see it writes the final report of sessions with and without a doctor. The report's output must stay exactly the same.

The present method takes two integers and writes them through the sSeancesMedecin and sSeancesNulles format strings, then writes sRapportTrait and closes the writer. The caller passes mergeCount as the first argument and anoCount minus mergeCount as the second. The comment at the call site says the second figure is RSA lines minus merge lines. So the first value is sessions that have a doctor and the second is sessions that don't, which the names "sessionCount" and "otherCount" hide. The "2" suffix also suggests a sibling method without saying how the two differ.

I'll rename the method to WriteFinalReport and the parameters to sessionsWithDoctor and sessionsWithoutDoctor. I'll update the XML param tags to match and change the single call site in the same file. It is a private method, so nothing outside the class should break, though a quick search for other uses is worth doing. The formatting ("#,##0"), the format strings and the argument order stay the same, so the written file is byte-for-byte identical. A test, if any exists, should only confirm that the report content is unchanged for given counts.